When an Ulfbjorn player transforms into Bjorn, the bear form should wear the plug-in's own embedded bear texture. It should not rely on whatever material the game prefab happens to carry. Players should see the intended bear skin. The existing J66 transformation test should also confirm this, alongside its current checks on form state and duration.

The J66 test already turns an ulfbjorn player into Bjorn, waits, and checks three things: IsFormActive, the "LNE_UlfbjornForm" ZDO string, and the end time lying 110–120 seconds ahead. It says nothing about how the form looks. The texture is applied to the form visual's renderer, probably through a MaterialPropertyBlock, so the shared material stays untouched. That means the test should read the property block from the renderer on the "LNE_UlfbjornFormVisual" child and assert that "_MainTex" is named "LNE_Ulfbjorn_Bjornconvert". Checking the name ties the assertion to the embedded asset and not to just any texture.

In the test environment, the Bjorn prefab's "Visual" child probably has no renderer. Without one, the transform code would have nothing to copy and texture. So the test adds a SkinnedMeshRenderer with a Standard-shader material to the prefab before the transformation runs. The transform system still needs a look to make sure it loads the embedded texture and applies it through the block to the cloned visual's renderer.